The trustee management code for the web access layer is hard to read and review because its local variables carry meaningless names such as list1, securityIdentifierList1, securityIdentifierList2, windowsAccounts1 and flag. A reader has to trace each one back to its source to learn whether it holds all accounts, the granted SIDs, the denied SIDs, a truncation marker or a group test. I want these locals named for what they hold, matching the sibling trustee classes. Behaviour must not change at all: same lists, same precedence, same truncation and recursion.

Today GetList reads every Windows account into list1 and builds a parallel SID list called all. It then drains the granted reader into securityIdentifierList1 and the denied reader into securityIdentifierList2, appending any account not yet in all. In the final loop it skips the S-1-1-0 SID and picks Trust if the SID is granted, Deny if it is only denied, and Inherit otherwise. The logic is fine, but nothing in the names says which list is which. The authType ternary is the worst case, because it is the line where the precedence is decided and it reads as two unnamed lists.

The fix is a rename only. list1 becomes accounts, securityIdentifierList1 becomes grantedSids, and securityIdentifierList2 becomes deniedSids. The second using variable, windowsAccounts1, becomes plain windowsAccounts like the first. That reuse is legal because the earlier using block has already closed its scope, so the two declarations never overlap. The members routine has a flag that records whether memberList was cut to count. I name it truncated, which also matches the Truncated property it feeds. In the recursive LDAP walk, flag holds the result of LdapHelper.IsGroup, so isGroup says exactly what it means at both places it is used: choosing WindowsGroup or WindowsUser, and deciding whether to recurse.

I am leaving the SID list named all. It is the dedup set that grows alongside accounts, and renaming it is not needed to make the granted and denied distinction clear. I am also not reaching for the alternatives the code itself invites, such as swapping the List Contains scans for a HashSet, or collapsing the two near-identical reader loops into a helper. Both would change performance or structure, and this pass should be reviewable as behaviour-neutral. The quadratic note in the comment stays true and stays put.

The edge cases are all about not disturbing semantics. A SID in both the granted and denied lists must still come out as Trust, because the grantedSids test stays first. Every granted and denied SID is still recorded even when already present in accounts. The S-1-1-0 skip is untouched. In the members routine, a count of zero or less still means no limit. Ten matches with count 4 still keep the first four after sorting, and Truncated is set.

The same pattern lives in sibling classes, so I am renaming there for consistency. The other Windows user listing gets accounts, accountSids, grantedSids and deniedSids. The LFDS listing gets grantedTrustees, deniedTrustees and securedTrustees. The scanning code gets isShortcut, hasChildren and comException in place of flag, flag2 and ex2. Since these are all locals, no callers or public signatures are affected. I still need to check that nothing else in these methods shadows or reuses the new names.

A test should pin down that the output is unchanged. Given accounts in the all, granted and denied sets, including overlaps and an S-1-1-0 entry, GetList should return the same trustees in the same order with the same authentication types. The member listing should honour count and set Truncated exactly as before. Nested groups should still be walked recursively and typed as WindowsGroup. A clean build is the main check for the rename itself.